On the warlords page, just looking at a leader can move soldiers. If I give one leader a smaller army and then select another leader in the list, soldiers get shifted between leaders and the free pool. Selecting an attacking leader can also run that leader's order transfer again. Viewing a leader should only display it. Armies and orders should stay exactly as the player set them.

When a leader is selected, the page fills the stat texts and then calls UpdateGenSlider. That changes ArmyNumSlider's value from the previous leader's count to this one's. SoldiersNumSlider_ValueChanged is still subscribed, so the refit is treated as a player edit and moves units. UpdateOrdersLB has the same problem. The old comment there already notes that setting OrdersLB.SelectedItem raises OrdersLB_SelectionChanged, which writes the order back and reruns its unit transfer.

I could add a "programmatic update" flag that both handlers check. It is simpler to detach each handler around the code that only shows state and reattach it afterward. In UpdateOrdersLB I detach right after Items.Clear and reattach after the loop. I also delete the comment that describes the old behaviour. I still need to check that nothing in these paths returns early, which would leave a handler detached.

The test should set a split, with 5 soldiers on the first leader and 1 free. It then hires a second leader and switches between the two. After each selection it asserts that the counts stay at (5, 0, 1), and then it dismisses the extra leader.